The method that looks up the last connected session for a GUID only reports the owner. It never says whether that session has passed its due date. Callers cannot tell an expired session from a live one. It should report an expired session without changing its status or expiry.

Right now the method calls USR_SSN_GetLastNewOneConnected with the GUID and remote host. It stores the token and UsrId and reads DueDate, but then ignores it. Its comment says it checks neither status nor due date, and it doesn't extend the expiry. So an expired session still looks valid to whoever asks for its owner. I want it to set m_iErrorType to 3 when the session is past due and to 0 otherwise. I'm keeping it apart from CheckToken: no status check and no extension of expiry, because this path only reports.

I compare at whole-minute granularity. I truncate both DateTime.Now and dueDate to the minute by subtracting ticks modulo 600000000 (one minute in ticks). The check is strictly greater-than, so a session stays valid for the whole of its due minute. The comment needs updating to match. Tests should cover a due date in the same minute (no error), a due date in an earlier minute (error 3), and a future due date (0).